The uninstall action has no test coverage. A test should confirm that asking the app to uninstall itself brings up the system uninstall prompt for the app's own package and not some other package. That way a regression in the intent or package name gets caught.

The test class already checks that sharing starts a CHOOSER wrapping a SEND intent with the image stream. It does this by running the action on the phone's screen loop and searching the captured output. The uninstall service, reached through DependencyService.Get<UninstallApp>() and its oddly cased Uninstallapp method, probably builds an ACTION_UNINSTALL_PACKAGE intent. Nothing yet checks which package it targets or how it is started. I want a new fact in the same style. It creates a TestPhone, runs the uninstall call on Phone.Screen.Loop, and asserts on the logged "intent started" line.

The assertion should fix the whole intent: the UNINSTALL_PACKAGE action, data of package:com.veldevik.parent, and flg=0x10000000. That flag is the new-task flag, which a service launching an activity outside an activity context probably needs. Matching the full string catches a wrong package, a missing flag, or a different action. The trade-off is that it depends on how Intent formats itself in the log. This is a test-only change, and I am not touching the service.